The rewarded-video component never releases its subscriptions to the AdMob reward video singleton's events. The singleton outlives the component, so once the component is destroyed, for example on a scene change, the singleton keeps calling into a dead object and the handlers pile up on each reload. Separately, the Unity Ads fallback checks whether any ad is ready rather than the "rewardedVideo" placement it actually shows, so it can try to show a placement that isn't loaded. Both need fixing.

Right now the class attaches its handlers (HandleOnAdClosed, HandleOnAdFailedToLoad, HandleOnAdLeavingApplication, HandleOnAdLoaded, HandleOnAdOpening, HandleOnAdRewarded, HandleOnAdStarted) to rewardBasedVideoAd and never detaches them. That reference is probably the shared reward-based video instance, which lives longer than this MonoBehaviour. When the GameObject is destroyed, the delegates still point at it. The next ad event then runs handlers on a destroyed component, and every reload of the scene adds another set. The fix is to unsubscribe all seven handlers in OnDestroy, matching what gets subscribed at setup. Disabling the component wouldn't be enough, since the object is gone either way. I should check that the subscription list in setup has exactly these seven so nothing is left behind. The TestDrive class has the same pattern and needs the same OnDestroy.

The second issue is in the show logic. Both branches, the one where AdMob is preferred and the Unity Ads-first branch when RewardAd_Status is 1, call Advertisement.IsReady() with no argument. That checks the default placement, but the code then shows placementId "rewardedVideo". I'll pass "rewardedVideo" to IsReady in both places so the readiness check matches the placement being shown.

For testing, I'd load the scene, destroy it and reload it, then fire an ad event and confirm each handler runs once and nothing hits a destroyed object. I'd also confirm that when only the default placement is ready, the Unity branch is skipped rather than calling Show on an unready rewardedVideo.